The door status icon converter keys its lock-state icons on old lock-state names (FirstPersonIn, UnlockTemporary, Open, UnlockInBypassAPB, PagingUnlock, OverrideByOperationSchedule). These no longer line up with the lock states the other door converters now use. Door tiles should show the right status badge for first-man-in, one-time access, operator unlock (timed or not), unlock by input and schedule unlock, consistent with the other door converters.

Today the switch on LockStateEnum returns the first-person-in image for FirstPersonIn and the timer icon for UnlockTemporary and PagingUnlock. For Open it returns the timer icon when doorState.UnlockTempo is true and the operator icon otherwise. It returns the input image for UnlockInBypassAPB and the schedule icon for OverrideByOperationSchedule. Anything else gets an empty NImage. The sibling converters, including the lock-icon converter with its IsLocked helper and the colour converters, are moving to one vocabulary: Lock, LockFirstManIn, UnlockOperator, UnlockSchedule, UnlockInput, OneTimeAccess, UnlockOnAccess, UnlockDoubleSwipe and UnlockTripleSwipe. This converter has to use the same names, or it will stop building and drift from the others.

I will map the states one to one. LockFirstManIn takes the first-person-in image and OneTimeAccess takes the timer icon. UnlockOperator keeps the UnlockTempo check, so a timed operator unlock still shows the timer icon. UnlockInput takes the input image and UnlockSchedule takes the schedule icon. PagingUnlock has no counterpart, so its case goes away, and I will update the comments to match. Lock, UnlockOnAccess and the two swipe unlocks fall to the default empty image, which probably needs a look. Tests should pin down each mapping, including UnlockOperator with UnlockTempo true, false and null, and the default for an unlisted state.